The native log forwarding in the ValdaVio logging helpers never reaches the Android bridge. Each method checks for some other player type, such as EmbeddedLinuxArm64, LinuxServer, EmbeddedLinuxX86, EmbeddedLinuxArm32 or WebGLPlayer. So on Android devices the messages are silently dropped. On those other players the call would go to a bridge class that was never set up. Logs, including the variant that appends a stack trace, should go to the Java side on Android and nowhere else.

Right now each forwarding method first does an early-return guard. It then compares Application.platform against one RuntimePlatform member and, on a match, calls logBridgeClass.CallStatic<int> with a method name taken from b.a. Those names are unclear, so I leave them alone. The trouble is that the members compared are all non-Android players. The existing comments even say that on those players the static constructor leaves logBridgeClass unset. So on Android the branch is always skipped. If the code ever ran on one of those other players, it would call through a null reference.

The fix is to compare against RuntimePlatform.Android in every one of these methods. That is the platform where the static constructor sets logBridgeClass up, going by the comments. I considered dropping the platform check and testing logBridgeClass for null instead. But the comments tie the bridge to Android, and keeping the platform check matches how the method is already built. The comments next to the first and last checks need rewording so they say the bridge is set on Android. The stack-trace variant keeps its StackTrace(2, true) building and string joining. Only its condition changes. I should still look for other methods in this file that use the same wrong-platform pattern outside these spots.

A test should pin down two things. On an Android player, each method reaches CallStatic with the tag and message. On any other platform, none of them touches logBridgeClass, and that includes the five platforms the methods check today.